Engine and reverser failures are numbered from zero ("Engine0" to "Rev3"), while the settings and the simulator bridges count engines from one. The two disagree, so a failure chosen for an engine can land on, or be reported for, the wrong one. Also, when a failure fires during a flight it is switched off in the user's saved failure settings, so it silently disappears from later flights. Failures should be numbered Engine1 to Engine4 and Rev1 to Rev4 everywhere. A failure that fires should only be used up for that flight, and the user's settings should stay as they chose them.

Right now the Failures class keeps two four-slot arrays, engFailure and revFailure, and uses the engine number directly as the index. The failure list builds names from the loop index, giving "Engine0" and "Rev0" upward. SetEngineFailure, SetReverserFailure, EngineFailure and ReverserFailure accept 0 to 3. The method that disables a fired failure indexes with the parsed digit em. The settings and bridges count engines from one, so every engine is off by one. Separately, tmrFailures_Tick caches Main.config.FailureConfig itself on the first tick in cruise. Disabling a fired failure on that cached object therefore changes the live settings.

I will keep the arrays zero-indexed and convert only at the edges. The names become i + 1, the setters and getters accept 1 to 4 and index eng - 1, and the disable path uses em - 1. I considered growing the arrays to five slots and leaving slot 0 unused, but that leaves a dead engine 0 that could still be set. Converting at the boundary keeps the storage tight. Engine 0 and anything above 4 are now ignored by the setters and read as no failure. The disable path still has no range check, so a digit outside 1 to 4 throws IndexOutOfRangeException, and its comment should say so. The loop still lists only the first EngineCount engines.

For the per-flight problem I will add a copy method, and the timer will cache a copy instead of the settings object. MemberwiseClone alone is not enough: the two bool arrays would be shared, so they have to be cloned too. The timer still reads Force live from Main.config. Callers that pass engine numbers still need a look, in case any of them pass zero-based numbers. Tests should check that the list yields Engine1 and Rev4 as expected, that 0 and 5 are ignored by the setters, and that disabling a failure in a copy leaves the original's flags unchanged.